The report classes in the SelnoRa.Reports namespace have drifted into inconsistent and misleading naming, which makes the per-leg correction logic hard to follow. Some calls qualify ReportWriter with a redundant namespace prefix while neighbouring calls don't. Local names describe the wrong thing: the winner's elapsed leg time is labelled as a speed-over-ground value, the distances measured to the finish are labelled as distances to a mark, and time sailed before a leg is called "drifting". I'd like the reports tidied so that names say what the values are and the style is uniform. Report output must not change.

In this report each row is built from a scratch place and time, a corrected place and time, and a difference from the winner. The winner's own cell is forced to zero. After that come per-leg corrected differences measured against the first-place finisher. Five of the FormatTime calls are written as Reports.ReportWriter.FormatTime, but the winner's zero cell calls plain ReportWriter.FormatTime. The class already lives in namespace SelnoRa.Reports, so the prefix adds nothing and only makes the calls look like they might be different methods. I'll drop it everywhere so every call reads the same.

The real trouble is the leg loop. sogTime holds firstPlaceLegEndTime minus firstPlaceLegStartTime, which is the winner's elapsed time on the leg. It has nothing to do with speed over ground, and it is passed to CorrectedTime as a duration. I'll rename it firstPlaceLegTime, which also pairs it with firstPlaceCorrectedTime. legStartDistanceToMark and legEndDistanceToMark both come from DistanceToFinishFromEndOfLeg, and the comment above them already says "distance-to-finish". I'll rename them to legStartDistanceToFinish and legEndDistanceToFinish. distanceMade stays as it is, because the subtraction keeps its order.

In the estimated branch, driftingTime is legStartTime minus startTimeThisTrack: the time the boat sailed before this leg began. The comment already describes it that way, and "drifting" suggests something about boat speed that the code never checks. I'll name it timeBeforeLeg. Another report uses the same subtract-before-leg pattern with beginTime and startUTC, and that copy should get the same name so the idea reads identically in both places. While I'm doing this I'll also sweep the sibling reports for the same kinds of noise, all in the same namespace. The legs summary has dname for the distance heading, and its loop calls the TrackData "track" and the Track "t". The mark roundings report has event_d, first/first_idx for what is really the latest sample, and good_fleet. The handicap leg report calls a Track "info". Each of these becomes a name that states its role. The loop variables get swapped so that trackData holds the TrackData and track holds the Track, as they do elsewhere.

I'm choosing rename-only over pulling the repeated FormatTime/CorrectedTime arithmetic into a shared helper. A helper would change structure in several reports at once and make behavioural regressions harder to spot. Pure renames can be checked by eye and by the compiler. I'm also leaving the condition `legNumber <= track.Legs.Count && legNumber <= (1 + course.Length)`, the p == 0 special case, and every argument order exactly as they are.

The risks are small. A rename can shadow an outer variable: in the legs summary, the new inner `track` must not clash with any `track` still in scope, and the old `var track` is being renamed to trackData in the same pass, so that has to be checked. In the roundings report, the renamed first-fleet value is passed into ReportRoundings, so that call site needs to be updated consistently. Any of these names referenced further down in a report also needs the same rename, and the compiler will catch anything I miss.

For tests, the thing to pin down is identical output. I'd generate each affected report (race legs, legs summary, mark roundings, handicap by leg) for an event that includes a finished winner, a boat that started a leg but didn't finish it (the estimated path with false passed to FormatTime), a non-competitor, and both a fleet and a no-fleet setup. Then I'd compare the result byte for byte against output captured before the renames.